Several test fixtures each build waypoint containers their own way. Some use a helper tied to the enemies setup that always parents under its own root, and others hand-roll an empty object plus child points. Waypoint setup should be one shared, parent-aware way of building it, usable from any test level.

Right now Enemies.Points creates an empty under Enemies.root and drops a "point" child at each position. It can't target another parent, so the door tests and weapon tests can't use it. They repeat the empty-plus-Obj pattern by hand under ObjectsLevel.root or their own root. The helper lives in the wrong place. It belongs next to World.Empty and World.Obj, and it should take the parent explicitly. I'll move it into World with a parent argument and delete the Enemies version rather than keep a wrapper, since every caller can pass Enemies.root itself.

That means updating every call site. In TurretArenaTests the waypoints become World.Points("waypoints", Enemies.root, …), and ZombieTests changes the same way. The door and weapon fixtures drop their manual construction. In the door tests, the old hand-built areas placed the container itself at an offset and the points relative to it. I need to check that the area-related code (outSideAIArea, waypointContainer) still gets the positions it expects with the container at the origin. The existing turret, zombie, door and weapon tests should pass unchanged.